Several Combatant bugs need fixing together. Loading a combatant config with a card id that does not resolve crashes instead of skipping that card. When a card is returned to hand after being played, every deck copy of that card is removed, not just the single copy that was discarded. Limit Break cards that carry a disable effect are wrongly counted toward the discard count. When a max-health modifier is removed, the recalculated max health ignores the percent part of the remaining modifiers, so it no longer matches what adding them produced.

Four separate faults, all in Combatant. In config loading, the code chains .gameObject straight onto GetResource<Card>(id). An unknown id probably returns null, and then the dereference throws before the existing `prefab != null` guard can run. I'll hold the Card in a local and only take its gameObject when it is non-null. The guard then does its job and the bad id is skipped. In the return-to-hand path, the comment says UseCard's discard appended one copy of the prefab to the deck. Even so, the reverse loop over _Deck removes every entry equal to CardInPlay.Prefab, so a deck holding legitimate duplicates loses all of them. Breaking after the first match from the end removes only the most recent append, which matches what the comment says discard did. The comment also needs rewording, because it currently documents the wrong behaviour.

In the discard counting over curcards, any card with an active DisableCard effect is counted. Limit Break cards should be excluded, so I'll add a check on curcards[i].LimitBreak. Whatever consumes discardCardsCount still needs a look, to confirm it also skips those cards. Otherwise the count and the actual discards would disagree.

For max health on removal, the loop sums only GetDirectedAmount and leaves percents out. The comment says percents are not included on removal, so I'll also sum GetDirectedPercent. When the percent is nonzero, I'll add Mathf.Round(hp.MaxHealth*percent*0.01f) before assigning MaxHealthOffset, inside the existing hp check. I should confirm that hp.MaxHealth is the same base the add path uses, because if it already includes the offset the result would compound. Tests should pin down four things. An unknown card id is skipped without an exception. A deck with two copies keeps one after the return. A disabled Limit Break card is not counted. Removing one of two percent modifiers leaves the same offset that adding only the remaining one gives.